The "must contain" style name filters misbehave when the name being tested is empty. Instead of giving an answer, the scan over start positions never reaches its stop condition, so filtering can hang or fail. An empty name should simply be treated as matching no group: rejected where a group is required, passed where a group is forbidden. Filtering a list must always finish.

Each of the four checks (Choose3 to Choose6) walks `pos` from 0 and asks MatchConnect whether a group starts there. It stops when MatchConnect finds a group there, or else when `pos = FileName.Count - 1`. For an empty name that bound is -1, and `pos` starts at 0 and only grows. The equality is never true, so the loop keeps stepping past the end of the name. It probably spins forever, or fails inside MatchConnect, depending on how that function treats an out-of-range start. The fix is to compare with `>=`, which turns the stop test into "no more start positions". For any non-empty name this gives the same result as before. For an empty name it fires at once, after the single MatchConnect call at position 0.

I keep the loop shape instead of adding a separate empty-name guard to each function, because the guard would repeat the same intent four times. I will update the comment in Choose3 to say that an empty name matches no group. A test should feed an empty name with a non-empty group list to all four checks and pin down that each returns promptly: Choose3 False, Choose4 True. Choose5 and Choose6 should fall through to their default results. I still need to look at whether MatchConnect is safe to call at position 0 on an empty name.